Some report controller actions accept more than they should. AgencyRepudiate changes a submission's status but answers a plain GET link. History opens without sign-in. Generate lets any signed-in user create reports. Repudiation should need a POST, History a signed-in user, and Generate an agency admin or editor.

Right now AgencyRepudiate is marked HttpGet even though it moves a submission to "Repudiated". Anything that fetches the URL, such as a link or a prefetch, triggers the change. History has no Authorize attribute, so it runs for anyone. Generate has Authorize and HttpPost but no role check, so any signed-in account can create reports. The fix is to switch AgencyRepudiate to HttpPost and keep its Authorize and Agency facility-role checks. History gets Authorize. Generate gets the existing AppRoleValidation attribute for AgencyAdmin and AgencyEditor, which matches how the other actions use these attributes and avoids checks inside the method body.

Any view or script that calls AgencyRepudiate with a GET probably needs to change to a POST that sends Id. That still needs a look. The repudiation test should post the Id field. It should confirm that a facility user is redirected to /Errors/AccessDenied, that the agency user gets "Submission Repudiated.", and that subm_status ends up "Repudiated".